The math matrix column properties class still takes a bare XmlReader. It also relies on the old Utility helpers to turn horizontal justification into text and back. Other property classes, such as math run properties, checkbox form field properties and custom XML properties, are moving to the library's own reader wrapper and shared helpers. Leaving this class on the old path means it cannot be built from the same reader the surrounding document parser passes along, and it blocks retiring the old helpers. It should accept the wrapper reader and read and write mcPr exactly as it does today.

Today MatrixColumnProperties is constructed from an XmlReader and parses mcPr in a loop. The loop stops at the closing mcPr end element, or on mcPr itself when it is empty. It reads count from m:val through Convert.ToInt32, so a missing or empty value leaves count at -1 and non-numeric text throws. It reads mcJc through Utility.ToHorizontalJustification. On output, ToString writes mcJc with Utility.ToString only when horizontalJustification is not None. The neighbouring property classes are switching their constructors to InternalXmlReader, and the callers that build them probably now hold that wrapper. This class has to follow or its construction site will no longer compile.

I want the smallest change. I keep the parse loop and its exit conditions exactly as they are and go through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsStartElement, IsEmptyElement, GetAttribute and Read. I could have added convenience members on the wrapper, or rewritten the loop in the style of the checkbox class's while(true). Either would risk moving where the reader is left after the method returns, and the caller depends on that position. For justification, the conversion moves to the helpers on global::bv: ParseHorizontalJustification and HorizontalJustificationToString. The other classes are moving their boolean parsing to Util.ParseBoolean in the same way. The odd global::bv name is unclear to me, but it is the helper the rest of the code is meant to use. I still need to confirm that it maps the same strings in both directions as Utility did, including None.

The edge cases stay as they are. An empty mcPr still breaks on the IsEmptyElement check before Read. An absent or empty val on count or mcJc still leaves the field untouched. Non-numeric count still throws. Unknown children are still skipped. Every other call site that creates MatrixColumnProperties, probably the matrix properties parser, must pass the wrapper rather than the raw reader, and I need to look for any remaining Utility justification calls elsewhere. The related classes gain a static IsEmpty helper, and this class may warrant one too for consistency, but I leave it out here.

A test should parse an mcPr with count and each mcJc value, then check the fields and a ToString round trip. It should check that an empty self-closing mcPr leaves the reader on that element, and that a document continues parsing correctly after a non-empty mcPr. It should also check that None produces no mcJc element.